The comments in the jukebox click handler and in SetTempo say disabled music puts the jukebox into a Blocked state. The code actually sets it to Inactive. The comments should name the state the code really uses, so readers are not misled when they trace why clicks are ignored.

SetTempo assigns State from the DisableMusic setting. It picks eActiveState.Inactive when that setting equals 1, and Active otherwise. It also copies the current music definition's animTempo into both animators' switchRate. OnClick only acts when State is Active. In that case it calls StopCoroutine on a fresh Switch iterator, starts a new Switch coroutine, and checks the JukeboxHero secret. Two comments describe this gating in terms of a "Blocked" state, but nothing in these lines assigns Blocked. Someone searching for where Blocked is set, or reasoning about why a click is ignored, would be sent the wrong way.

I am not changing behaviour. The comments should match the code, not the other way round, because switching the assignment to Blocked could change how other code reacts to the state, and I have not checked those callers. So I only reword both comments to say Inactive. The existing note that StopCoroutine on a fresh iterator does not cancel the running Switch stays as it is. No test is needed for a comment-only edit.